The battle scene's content setup gives the scene too little to run on. The battle code also asks for prefabs by the names in the `BattlePrefabs` enum, and these are missing from the scene assets. The "BattleLights" prefab carries no lights component and no per-map-time light settings. The three stage boards ("battle_stage", "battle_stage_half", "battle_stage_half_1") have too few card places for every dice value of every row. As a result the battle scene cannot start or lay out a board. The setup should supply all of these so a battle can load and play.

Right now the setup loads the "BattleSceneAssets" prefab and returns early if it already has a `SceneAssets`. Otherwise it adds one and fills `ScenePrefabs` and `UiPrefabs` with bare placeholders named from the two string arrays. The only scene prefabs it knows are the five in `BattleScenePrefabs`. The battle code probably also looks up prefabs by `BattlePrefabs` enum name, so the cleanest fix is to append `Enum.GetNames(typeof(BattlePrefabs))` to the scene list. Keeping a second hand-written array in step with the enum would drift. Appending keeps "BattleLights" at index 1, which matters because I reach it by index to add `Machikoro.BattleLights`. I still need to check whether any enum name duplicates one of the five strings, since a name lookup could then hit the wrong placeholder.

For the lights, I size `LightSettings` to the number of `Machikoro.MapTime` names. That way a lookup indexed by map time never runs past the end. The entries stay default, which is probably enough for the scene to get through without real lighting.

For the stages, I load each board and add placeholder children with a `BattleStageCard` until it has 12 times `Machikoro.Battle.Constant.MaxStageRowCount` of them. I start counting from the cards the board already has, including inactive ones, so existing places are kept and the step adds only what is missing. The early return on `SceneAssets` already guards against running twice. Counting existing cards also keeps the step from piling up places if a board is shared. The children are parented with world position not kept, so they sit at the board's origin.

A test should check three things: every `BattlePrefabs` name resolves to a scene prefab, the lights prefab has one settings entry per `MapTime`, and each of the three boards ends with exactly 12 times `MaxStageRowCount` card places.